The local variables in CreateFactory have misleading names. One suggests a basic HTTP binding where a WSHttpBinding is built. Another, `useSsl`, is passed where the constructor expects a reliable-session flag. Readers may misjudge what the binding does, so the names should match what is passed, with no change in behaviour.

CreateFactory builds a ChannelFactory for IWizardRemoteControl. It uses a WSHttpBinding built from a security mode and a boolean, and an endpoint on port 22334. The names don't fit. `basicHttpSecurityMode` hints at BasicHttpBinding, which is not used. `useSsl` goes into the WSHttpBinding constructor's second parameter, which controls reliable sessions, not SSL. Someone flipping it to true expecting transport encryption would get something else. `mono_wizard_url` is snake_case, unlike the rest of the code, and the "mono" part is unclear.

I'll rename them to `wizardUrl`, `securityMode` and `reliableSessionEnabled` and keep the values exactly as they are: SecurityMode.None, false, and the same URL string. I won't switch to named arguments or restructure the binding, because the only goal is readability. Nothing else should change, since the names are local. A test, if any, would only confirm that the factory's endpoint address and binding settings are unchanged.